Clicking the PvE energy on the top HUD should open the inventory on an energy tab. There the player can buy an energy potion with jewels, use it from its row, and watch the tab's meter show energy over the cap, for example 150/100. Today that tab and its inventory panel do not come up working in the host. The flow needs to work and not log exceptions.

The host keeps a table that maps UI prefab names to the controller components each one needs. The inventory tab buttons for Stone, Shield and Teleport map to TableViewTabController, Stone also to ResourceMeterController. Each inventory panel maps to its own controller, such as SpeedupInventoryController or TeleportInventoryController. Neither "[UI]_InventoryTabButton_PveEnergy" nor "[UI]_PveEnergyInventory" has an entry, so those prefabs probably come up without their controllers. The energy tab then has nothing behind it.

I'll add two entries in the same style. The tab button gets TableViewTabController, like Shield and Teleport, since I'm not adding a meter to the button. The panel gets PveEnergyInventoryController, which carries the energyTracker meter. A test should click the top HUD energy, buy and use a potion, and check energy reaches 150. It should also check the tracker's titleText reads "150/100" and that no exceptions are logged.